The element context menu decides whether to offer its command entries using its own set of flag names: Normal, GleisSperren, BloeckeN, BloeckeS, and an exact match on Signal. Other context menus test what is probably the same condition under different names, and end with "no menu type" rather than Signal. This menu should follow the shared rule, so that all menus agree on when commands appear.

Today bMenue is true in three cases: Normal is set while GleisSperren is clear, BloeckeN is set while BloeckeS is clear, or the menu type is exactly Signal. The route, ESB and Stellbefehl menus test the same shape of condition, each with its own names: a start flag set with its end flag clear, for two pairs, or an exact "nothing" value. I am moving all of them onto one vocabulary. This file pairs CompleteRailwayStartpoint with CompleteRailwayEndpoint and ArrangeRailwayStartpoint with ArrangeRailwayEndpoint, and compares the whole value to ContextMenuTypes.None. The third clause is the real change in behaviour here. The other menus fall back to the empty value, and this one falling back to exactly Signal looks like the odd one out, so I align it with None. I am not extracting a shared helper for now, because renaming in place keeps every call site easy to compare against the others.

The comment above bMenue still describes the old flags and Signal, so it needs rewording. The remaining files that use the old names also have to switch over, and the enum has to carry the new members. A test should pin down the truth table. A start flag alone gives true. A start flag together with its end flag gives false. None gives true. A lone Signal value gives false, unless it happens to equal None.